The organization transaction contract covers Active Directory work on an organization, such as member-of details and moving objects between OUs, but says nothing about Office 365 tenants. Callers that go through the contract cannot list, create, delete, transfer or import Partner Center customers. They also cannot read a tenant's details or Exchange operations, maintain the catalogue of Office 365 offers, or record and read a tenant's cloud agreement status. This functionality should be available through the same organization contract. Customers can then manage their Office 365 tenants alongside their other organizations, scoped to what their user may see.

Today the organization transaction interface ends with Active Directory members such as GetObjectMemberOfDetails, UpdateObjectMemberOfDetails and MoveObjectToOu. It only pulls in the ActiveDirectory, Organization, Shared and SharePoint model namespaces. Nothing in it refers to O365OrganizationDto, the offer models or the cloud agreement models. Code that depends on the interface therefore has no way to reach tenant-level Office 365 work, even though OrganizationTransaction is the natural owner of "organizations".

I am putting the tenant operations on this interface and implementing them in a separate partial file of OrganizationTransaction. The alternative would be to fold them into the Office365Transaction family. That family already splits subscriptions, users and Skype into IO365SubscriptionTransaction, IO365UserTransaction and IOffice365SkypeOrganizationTransaction. Those all work inside an existing tenant. Creating, deleting, transferring and importing the tenant itself is organization lifecycle, so it belongs here. The offer catalogue and cloud agreements sit with it because adding a tenant validates its subscription IDs against the catalogue, and deleting a tenant removes its cloud agreement. I keep the existing naming style, including the Async suffix on members that return ServiceResult directly. That matches the subscription interface, and callers probably expect it.

The interface needs using directives for the Customer, Office365, Office365.CloudAgreement and Office365.LicenseOffers model namespaces. Whatever calls these members, probably controllers, still needs a look to wire them up. Several edge cases matter. Adding a tenant derives the domain from SystemName plus ".onmicrosoft.com" and must fail with AlreadyExist when Partner Center already has that domain. It must fail with NotFound when any requested offer is not in the catalogue, and this check must happen before anything is created. Listing returns every tenant for an admin, but only the user's own customer's tenants otherwise. Deleting goes through the same ownership lookup and then removes the tenant's users, subscriptions and cloud agreement along with it.

Tests should cover the duplicate-domain and unknown-offer rejections with their error codes, and check that nothing is created in either case. They should check that Title defaults to SystemName. They should confirm that a non-admin only sees their customer's tenants. And they should verify that deletion leaves no users, subscriptions or agreements pointing at the removed organization id.